Several test classes each carry their own copy of two things. One is the register-a-parent sequence: SMS code, approve, PIN twice, save. The other is the code that reads the app's stored access token and calls the backend API as that parent. The copies have begun to drift.

The test harness should do both for any parent, so that tests for parents other than the seeded one can use the shared flow. Tests also need to be able to check backend state and stored app properties without repeating the plumbing.

Right now `AppUnderTest.Register()` always asks for a code for the default `ParentPhone` and waits for "Ali", the seed parent's first child. Tests for other parents can't use it. So one test class has a private `RegisterAs` helper that copies the steps. Another test inlines them and waits for "No student yet." Likewise, the token lookup is repeated in several test classes through `Get(app, ...)`, `Property(app, ...)` and a `Messages` helper. Each copy reads properties.json from `DeviceDir`, takes the stored `access_token` value and sends an `HttpClient` request with a Bearer header to `Api.BaseUrl + "/api/"`.

I'll give `Register` two optional parameters: the phone number, and the text to wait for once the PIN is saved. Defaults keep the existing callers unchanged. The wait text has to be a parameter because each parent lands on a different screen. A parent with no students shows "No student yet.", and others can simply wait for "page BottomBarMain". I'll move `Property(key)` and `Get(pathAndQuery)` onto the harness. `Get` returns the parsed `JObject` and leaves extracting `["Data"]` to the caller.

Afterwards the callers need updating. The local helpers and the unused `System.IO`/`System.Net.Http` usings come out, and `Messages` becomes a one-liner over `app.Get`. The existing tests should still pass unchanged. That shows the default arguments keep the seed-parent flow intact and the shared `Get` sends the same token.